When a request's callback itself throws, the catch around it catches that exception and calls the callback a second time with null. The caller then sees a success followed by a failure for one request. Each request should invoke the callback exactly once: with the body on success, or null on any failure.

At present the handler casts the async state back to the HttpWebRequest. It reads the response inside nested usings and calls callback(result) from within the try. Any exception lands in a catch that calls callback(null). That catch cannot tell a network or HTTP-status failure from an exception thrown by the caller's own callback. So a throwing consumer is invoked twice, and its real exception is hidden behind a null.

I'll declare result as null before the try, assign it from ReadToEnd inside, and call the callback once after the try/catch. Failures in EndGetResponse or in reading leave result null, which keeps the documented "failure reaches the callback as null" behaviour. An exception from the callback is no longer caught here, and what happens to it on this thread probably needs a look. A test should check that the callback runs exactly once for a success, for an error status, and when the callback throws.